The parameter-string builder for LantarioNCChiSq reads its two inputs into variables named d and d2. The names say nothing about which value is nu and which is NCP. This makes the code hard to follow and easy to mix up when someone edits it. The variables should be named after the parameters, and the function's output should stay exactly the same.

At present the method coerces parameters[0] into d and parameters[1] into d2. Each value goes through dbl_to_str_no_lastzeros at PARAM_VIEW_PRECISION and is added to "LantarioNCChiSq(" with list_delimiter placed between the two. Only the error messages ("nu is not valid", "NCP is not valid") and the nearby comment say which is which. I am renaming d to nu and d2 to NCP so the names match those messages and the comment. This follows the sibling builders for NCF, NegBin and NormalAlt, which get the same treatment. I keep the casing as NCP rather than ncp so it matches the message text.

This is only a rename, so the control flow, the error returns and the order of output stay the same. The ignored oneStr.Trim() result is also left as it is. Nothing outside the method should refer to these locals, though I will check that the new names do not clash with other names in scope. A test should pin the output for nu 4 and NCP 1.5 to "LantarioNCChiSq(4", list_delimiter, "1.5)", and confirm that both error strings are unchanged.